The CNC simulate component mishandles branches that mix points with curves. Any point, or other non-curve geometry, in a geometry branch shifts which layer name goes with each later curve, so curves get simulated on the wrong layer. A curve on a layer the layer manager does not know, such as "Dimensions", makes the component fail instead of being ignored. A branch that holds no curves at all should produce no model. Separately, the dogbone and find-internal-corners components add their helper value list to the active canvas document rather than the document the component lives in.

Right now each branch builds layerNames from every entry in the layer branch, but curves keeps only the items that GH_Convert.ToGeometryBase turns into a Curve. When a point sits before a curve, the lists fall out of step, and GetAllCncCurves pairs curves with names by position, so every later curve takes its neighbour's name. GetAllCncCurves also calls lm.FindByName and reads .Index without checking for null, so an unknown layer name fails right there. I filter layerNames using the same test that curves uses, keyed on the index into the geometry branch. Any name beyond the end of the geometry branch is kept, so the existing rule that a layer branch is at least as long as its geometry branch still holds. Unknown layers I skip inside GetAllCncCurves instead of rejecting the whole branch, because annotation layers are common in real drawings. After filtering, a branch can be left with no curves, and GetPoint and the grouping probably expect at least one, so I skip such a branch with continue. Result errors also go into the errors collection now, not only into infoOutputs.

For the value-list components, I stop using Instances.ActiveCanvas.Document and add the list to the document passed in to the component. When the component lives in a document that has no canvas, which is exactly the test situation, the list has to end up in that document, and a wire to an object outside the document is wrong anyway.

The tests need to cover these cases. Branch 0 has a leading point, a part, and a "Dimensions" line. Branch 1 has only a point. Branch 2 has a part. Only {0} and {2} should come out as models, and the brep for branch 0 should have a max X of 100. That shows the Dimensions curve was dropped and the part kept its own layers. For the dogbone and corner components, placing them in a new GH_Document should put their value list in that document's Objects.